The tracked child collection has two problems. It records Delete operations even while tracking is suspended, unlike inserts and clears. It also replays pending operations newest first. Removals made during suspended loading then get persisted, and a mixed insert/delete sequence on one item can apply in the wrong order. Replay should skip untracked removals and apply operations in the order they happened.

Right now RemoveItem always pushes a ListOperation of type Delete onto the operations stack, even when suspendTracking is set. The comment there admits this is unlike InsertItem and ClearItems. So while the collection is being filled or adjusted with tracking off, a removal still leaves a pending Delete that later gets applied. I'll wrap the push in the same suspendTracking check. owner.IsChanged = true and base.RemoveItem stay unconditional, as they are now.

The second problem is in the replay loop. It pops from a Stack, so operations come out newest first. An Insert followed by a Delete of the same item would then run as Delete then Insert, which is backwards. I could switch the field to a Queue, but other code may depend on it being a stack, and that still needs a look. So instead I'll reorder locally: snapshot with ToArray (newest first), clear, push each back, and pop oldest first. The loop still leaves the stack empty.

Tests should cover two cases. A removal under suspended tracking should record nothing. An insert then delete of one item should replay in that order.